In the 3D view, the legend is not kept in step with the 3D scene after it is refreshed, for example after a time change or switching between Julian and calendar time. The legend's placement and size should match the 3D viewer every time it is redrawn.

Today, after m_legend.Refresh(m_model, m_layers, timeControl1.ToString(), m_viewer as View3D), the code calls m_legend.UpdateSize() and then Invalidate(). UpdateSize probably only resizes the legend control on its own, so it does not realign the legend with the 3D viewer. The same pattern is in the Julian-toggle path, which also refreshes the time array and calls ChangeTimeOptions afterwards. It appears again in another file's visible-legend refresh. Patching each site separately would let them drift apart. I want one helper, SyncLegendOverlay3D, that does the sizing and 3D overlay alignment, and every refresh site should call it in place of UpdateSize.

In this file that covers both refresh sites. Each keeps Refresh before the sync and Invalidate after it, so ordering stays the same. The other files still need a check for leftover UpdateSize calls. A test should toggle Julian mode and change the time step, then confirm the legend stays aligned with the viewer.